Two island-placement retry loops count their failed tries in a variable named `tentation`, which reads as a mistranslation and hides what it counts. Both counters should get a clear English name so the retry logic is easy to follow. Behaviour must not change.

In both placement loops a local counter goes up on every failed try. The first loop keeps picking a tentative rectangle while any placed island's bounds intersect it. When the counter passes 50, it resets the counter and widens the radius by 100. The second loop compares the counter against max_iterations and widens the radius by 25. Both loops check the widened radius against maxRadius. The second one throws GenerationFailedException when it is exceeded, and the first probably does the same. The name `tentation` looks like a borrowed word for "attempt", and it makes a reader stop to work out what is being counted.

I will rename it to `attempts` in both places. This is a pure local rename: the increments, the comparisons with 50 and max_iterations, the resets and the radius steps all stay exactly the same. Each variable is scoped to its own method block, so nothing outside needs to change. The existing generation tests, if any, should pass unchanged. No new test is needed beyond checking that it compiles.